The click tests barely check map dragging: they only confirm that the gameplay camera moved somewhere after a drag. On the test map the player cannot actually pan across it, so a rail test has to feed input to the map directly to reach a cell off screen. Dragging should move the ground by the finger's travel and stop at the map's edge, with every cell reachable. Tapping a building should still bring it to the centre of the screen. The build panel should get out of the way while a bought item is being placed and come back once it is accepted.

Right now the drag part of `AClickSelectsABuildingAndOpensItsMenuAClickOnGroundUnselectsADragMovesTheCamera` saves `gameplayCamera.transform.position`, drags, and asserts only that the position changed. That would pass if the view jumped the wrong way, moved a fraction of the finger's travel, or ran past the edge of the map. It also hides a real limit on the test map. As the host comment puts it, a margin of `orthographicSize * cameraTiles` is 15 units with the default of 3, but the 8 x 8 map is only 4 units from centre to edge. The look-at point is therefore pinned to one spot and the camera cannot pan at all. This is why the rail test has `Rails.DragOffScreen`, which sends down, drag and up straight into `BuildingManager.OnReceiveInput`.

I want the host to set `cameraTiles` to 0 and the test to state what a player sees. So I measure the farm's screen position with `Camera.main.WorldToScreenPoint` before and after the drag, not the camera transform. The result then does not depend on the camera's angle or how it is set up. `Clicks.Drag` takes 8 steps and the drag only begins on the first of them, so the ground follows 7/8 of the finger's travel. A drag of (200, 100) should move the farm by 175 and 87.5 pixels, and I allow half a pixel either way.

Next is the edge. A long drag from y 700 to y 20 should hit the clamp, leaving `GetCameraTargetPoint()` on the far corner cell (7, 7) at 3.5, 3.5. That checks that the clamp exists and that every cell can be reached. After that, `Ui.Tap(farm)` has to select the farm and bring it back to the middle of the screen, to within one pixel, after 30 frames. This shows that the focus move still works once the look-at point is no longer pinned. `ExceptionsLogged` stays at zero.

The rail test then reaches (7, 7) the way a player would. It drags the map down first, since (7, 7) now starts above the screen at y 779 of 720, and then calls `Rails.Drag`. `DragOffScreen` is no longer needed and goes away, and its comment about the cell being below the screen no longer holds.

The fountain test covers the HUD. While the fountain is being placed, `Hud.Main.currentState` should be `MainHudState_Hidden` and the header's screen rect should sit at or below zero. After the accept button, the state should be `MainHudState_Default`. For this to work, the host's animator needs a `HideAll` trigger that reaches Hidden from any state and a `ShowAll` trigger that goes from Hidden back to Default. Both must be tied to `hideAllEvent` and `showAllEvent`. I still need to check that placement really raises those events.